The scrip haircut model carries every field as a string, including the row handle, changed flag, validity date, delete marker and haircut percentages. Callers must parse and format these by hand. The data contracts should carry proper types, so dates, numbers and flags arrive typed and are validated at the service boundary.

Today the class declares rowhandle, ChangedStatus, DVALIDITYDATE, NDELRECORD, NDPNORMALHAIRCUT, NDPSHORTHAIRCUT and NHAIRCUT as strings. Every consumer has to convert them, and a bad value only fails deep inside the code. The same string-for-everything pattern runs through the other Model contracts, and I am fixing them together. So in this class I make rowhandle and the N-prefixed fields int, ChangedStatus bool, and DVALIDITYDATE DateTime?. The validity date can be absent, so a nullable type is better than a sentinel value. CSCRIPCODE, CSCRIPNAME and RowState stay strings.

The risk sits at the edges. Any code that assigns strings, compares to "1" or "True", or concatenates these values will break, and those call sites need a look. The clients also have to send values that deserialize into the new types. Making NHAIRCUT an int drops fractional haircuts. The collateral model is getting a double for its NHAIRCUT, so I should confirm that whole numbers are enough here. Tests should round-trip the serialized contract with a null validity date and with typical haircut values.